The realtime run manager's method that call sites invoke when an action is blocked during a run has an opaque name, method_40. Across the chart, GIS table, map, options, replace and database forms, readers cannot tell what happens when an action is refused. It should get a descriptive name, with behaviour unchanged.

Many handlers share a guard. They check GetRealtimeRunManager().method_0(), sometimes also method_1(). When the guard holds, they call method_40() and usually return early, so the export, edit or save does not run. From that name alone nobody can tell what the user sees. I'm renaming it to ShowHelp and updating every caller: all three GigaChart partial files, MapControl, GISTable, toolsBrowser, FormOptionsEditor, FormOpenDatabase and FormReplace. A forwarding alias would leave two names for one action, so I'm doing a plain rename. The early returns and surrounding logic stay exactly as they are. The guards themselves (method_0, method_1) keep their names for now.

In the save path, a comment says saving under a different path calls method_115 on gclass1_0. I'm rewording it to LayoutCommands. Another caller still invokes gclass1_0.method_115() directly, so I still need to check that the name in the comment matches what the method is actually called. A test should confirm that when method_0() is true the export or save is skipped and the manager's routine still runs, and that nothing still refers to method_40.